When a server request fails, the error path assumes the response body is a valid encoded exchange message. If the body is not, or the message lacks a header, the handler throws or stays silent. Every failure should reach the error callback with some explanation.

In the failure branch, after logging "Server Error T_T !!!", the code passes response.Text straight to DeserializeFromBase64String<ExchangeData>. It then reads resultExchangeData.header.method, and it calls ErrorCallBack only when that method equals ExchangeMethod.Error. A server error page, an empty body or a timeout usually does not hold a base64-serialized ExchangeData. In that case deserialization throws, or the result or its header is null and the dereference throws. Even a well-formed message whose method is not Error leaves the caller with no callback at all, so the error is swallowed.

My plan is to wrap the deserialization in a try/catch and leave the result null on failure. The Error branch then runs only when the result and its header are both non-null and the method is Error, and it keeps reporting resultExchangeData.body. Every other case calls ErrorCallBack with response.status instead. A test should cover garbage text, empty text, a message with a null header, and a valid Error message, and each should trigger exactly one callback.